This form's code compares against bare numbers: a status combo index of 2 meaning "All", and a process type ID of 24. Readers have to lean on comments to follow it, and it silently breaks if those values move. The values should be referenced by name instead.

On load, the form sets cmbStatusSearch.SelectedIndex to 2, with a comment explaining that index 2 is "All" in the designer list. When it fills fields from a row, it picks the first cmbProcessType item only if ProcessTypeID equals 24. Both numbers are magic. I'll switch them to the existing enums: Enumerations.ComboCategory.All for the index and FentaNia.BLL.Enumerations.ProcessType.RubberCuttingIssue for 24. I still need to confirm that ComboCategory.All really evaluates to 2, and that RubberCuttingIssue is 24. Otherwise the default search filter or the process selection changes quietly.

I'm keeping the explicit if/else rather than mapping the process type to an index some other way, because every non-matching ID still has to land on index 1. I'll update the comment so it names RubberCuttingIssue. The same cleanup is going into another form, which replaces page ID 65 with GV.Forms.UserMaster. A test should check that the default search still selects "All" and that a stored ID of 24 still selects the first process item.